The card-menu picture test drives Mono's OpenFileDialog through a long inline lambda full of reflection and a tick counter. That logic is hard to read and cannot be reused. The test should stay just as reliable while its body shrinks to one line, and other tests should be able to answer a file dialog the same way.

The test saves a 120×90 bitmap to `chosen`. It then sets `AppHost.Answer` to a lambda that runs on each poll. The lambda reads the private `owner` field of the modal form and returns False unless that owner is an OpenFileDialog. It counts ticks and keeps returning True until 20 have passed. After that it writes `chosen` into `fileNameComboBox` and presses `openSaveButton`. The delay is there because pressing Open while Mono is still drawing thumbnails deadlocks. All of this sits inside one test, so any other test that opens a file dialog would have to copy it.

I plan to move the body into a shared helper, `ChooseFile(chosen)`, that returns the same kind of function. The test then sets `AppHost.Answer` to that result. The helper has to keep the owner check, the 20-tick wait, and the True/False contract exactly as they are now, or the deadlock or the false matches come back. It probably also needs the comment explaining the delay. The assertion stays the same: the PictureBox image must be 120×90 after `Pump(1000)`. With the reflection gone, this file may no longer need its `System.Reflection` import, which I still need to check.